The repair-worker code declares several local variables that only alias a car reference already in hand: the car passed into the parking handler, or the `_currentCar` field. Names like `carController` and `currentCarController` suggest a separate controller object when they are just the same `Car`, and that is confusing next to the real `_currentCar.CarController`. The random fallback-zone pick is also split over two lines for no reason. Please tidy this up so the code reads directly off the real references. Behaviour must not change: same zone selection, same BAD objective handling, same stop-and-interact flow.

Right now, several spots copy a car reference into a local before using it. The parking handler does `Car carController = car;` and then reads `carController.RepairZones` both when it picks the default part's `TutoTarget` and in the random fallback. The car-point-reached callback copies `_currentCar` into `currentCarController` only to call `SplineController.StopMove()`. The bool-returning method and the objective-type setter each alias `_currentCar` as `carController` before indexing `RepairZones`. None of these locals does anything. They are all of type `Car`, and the name `carController` misleads, because `Car` also exposes a `CarController` member that the null check tests separately.

The fix is to drop the aliases and use `car` or `_currentCar` directly. I also want the fallback to index `_carZoneIndexes` with the random value inline, without the temporary `r`. I'm not adding a helper or caching property. Each use is a single member access, and the point is to remove indirection. In the parking handler I use the parameter `car` rather than `_currentCar`, because the original alias came from the parameter. That keeps the same object even if the field and parameter could ever differ at that moment.

There are edge cases to check. In the bool method, the alias was taken once, just after the `_currentCar == null || _currentCar.CarController == null` early return. Reading the field directly is equivalent only if nothing between that check and the `Array.FindIndex` call reassigns `_currentCar`. I need to look over the intervening block to confirm this. The `FindIndex` lambda runs synchronously, so capturing the field there is harmless. In the stop callback, the old local was read from `_currentCar` at invocation time anyway, so nothing changes. The random call is another point. The current code spells out `UnityEngine.Random.Range`, and the file uses `Array` unqualified, so `System` is probably imported. An unqualified `Random` could then be ambiguous with `System.Random` unless a `using Random = UnityEngine.Random;` alias exists. I must check the usings and add such an alias if needed, so it still compiles and still calls Unity's inclusive-exclusive int overload.

No other files should need edits. For tests, the behaviour to pin down is unchanged. When the default part's zone percentage falls in a segment, the target becomes that zone's `TutoTarget` and `LookingForRepairedPart` is set. Otherwise, the target is some zone from `_carZoneIndexes` and the flag stays false. A stored target equal to the default zone's target yields `CarData.ERepairType.BAD`. A target not among the car's zones makes the method return false.